When a user enters an address beginning with "https://" in the open-HTML field, the form puts "http://" in front of it and produces a broken URL. Secure addresses should be used exactly as typed. Bare addresses with no scheme should still get "http://" added.

At the moment, both branches that read OpenHtmlDir.Text only check for the "http://" prefix. If the text lacks it, they store "http://" plus the text in text4. Any "https://" address therefore becomes "http://https://…", which will not open. The fix is to also accept "https://" as a prefix that already carries a scheme. Then only input with neither prefix gets the default added. Both places have the same logic and need the same condition.

I could parse the text as a Uri and check its scheme. That would change behaviour for other inputs, though, so I keep to the plain StartsWith checks. The comparison is case-sensitive, so "HTTPS://" would still get a prefix; I leave that unchanged for now. Only this file is being updated, but other files probably need the same look. A test should confirm three cases: an https URL stays as typed, an http URL stays as typed, and "example.com" gets "http://" added.